The parameter of `ClearResourcePath` carries the name `aString`. That name does not say what the value is: a folder prefix that gets stripped from a resource's path. Readers have to work that out from the body. Please give the parameter a name that says its role, with no change in behavior.

`ClearResourcePath` takes an `Xml.Resource` and a string. It returns early if `aResource.path` does not contain that string. Otherwise it builds old and new paths under `mDirectory`, with the string removed from the new one. It moves the file only when the file exists and both ends stay inside the book folder. Last, it strips the string from the stored path either way. So the argument is a folder prefix, and `aString` hides that. Renaming it to `aFolderPrefix` makes the purpose plain wherever it appears: the `Contains` check, the `Replace` that builds the new path, and the final `Replace` on `aResource.path`.

This is a pure rename of a parameter, so callers passing it by position need no change. It is still worth a quick search for any call that names the argument, which would break. No logic changes, so existing tests should cover it. No new test is needed beyond confirming that the behavior is the same.